Looking up a tracking tool parameter with different casing, such as "UTM_SOURCE" instead of "utm_source", returns no values. Adding a parameter already ignores case, so lookups should match the same way. That way, callers get the stored values however they spell the name.

Today TrackingToolParams.AddParam finds an existing entry with an OrdinalIgnoreCase comparison. GetParams, though, compares ParamName to the requested name with plain equality. Names are lower-cased on creation, so a mixed-case lookup misses and returns a fresh empty TrackingParamValues. The existing test even pins that down by asserting GetParams("UTM_SOURCE") is empty. The comment in AddParam points out the mismatch. The simplest fix is to have GetParams use the same OrdinalIgnoreCase comparison as AddParam. Lower-casing the argument would also work, but it would duplicate knowledge of how names are stored.

An unknown name should still produce a new empty entry that is not added to Params. The comment on AddParam needs rewording to describe the now-consistent behaviour. I'll rename the test and have it assert that "UTM_SOURCE" returns the same values "a" and "b" as "utm_source". It should also assert that Params still holds a single entry.